CombatCueKind has two names for each of several cues: the view's names plus Game's aliases with the same values. Readers can't tell which name is canonical, and a switch over the enum is confusing. Each cue should have one name, used by both Game and the view.

Today the enum gives four members a second name with the same value: PlayerDamage for PlayerHit, Hit for EnemyAttack, EnemyPoison for EnemyDamageOverTime, and PlayerTarget for PlayerEffect. The doc comment even says Game's names stand beside the view's. Because the aliases share values, a switch can't have separate cases for both names of one cue, and the debugger shows only one of them. The result is noise and doubt about which name to use. I'm keeping the view's names because they describe what gets drawn. The alternative, keeping Game's names, would mean renaming on the drawing side, and names like Hit or PlayerTarget are vaguer. EnemyEffect, PlayerPoison and Fatigue already have a single name and stay as they are.

Game uses PlayerDamage/PlayerTarget where it sends the player's card cue, EnemyPoison in the poison/burn tick, and Hit for enemy attacks, so those call sites switch to the remaining names. Each value stays the same, so behaviour doesn't change. I still need to search the rest of the project, tests included, for any other use of the old names. A test should confirm that each scenario still emits the same kind value: a direct hit, an effect, a damage-over-time tick, and an enemy attack.